Several test classes each carry their own copy of the code that answers Mono's open/save file dialog and presses its button. In one place it takes a different approach entirely. Any change to how the dialog is driven has to be made in every copy. All tests should share one way of answering that dialog.

In the Import tests, FileName checks that the form is a DialogForm. It then finds the FileDialog among the form's private fields and sets the text of fileNameComboBox to the path. Finally it invokes OnClickOpenSaveButton through When, so the click runs from the message loop and a create or overwrite prompt it raises also gets answered. The Search and Explorer tests hold near-identical SaveAs copies. The Lifecycle test has its own version that walks the controls.

I'll put one public SaveAs on Ui that does the lookup, the text and the button press, and returns false for any form that isn't a DialogForm. FileName keeps its own DialogForm check and its When wrapper and only calls Ui.SaveAs inside it, because the deferred timing matters here. Inlining the reflection again would just bring back the duplication. The Search, Explorer and Lifecycle callers should switch to Ui.SaveAs and drop their local copies. Explorer's Press helper can go at the same time in favour of the one in DocumentTests. The existing export and import tests are what should confirm that files still land at the given paths, prompts included.